The context menu breaks or shows wrong entries when a menu item key has no "::" part, or when its key is missing from the visibility or grayed-out maps. Every item should instead get a sensible label and be shown and enabled unless a mapped property says otherwise.

The loop over CtxMenuItems splits each key on "::" and takes split[1] ?? split[0] as the label. When there is no "::", index 1 is out of range, so the null-coalescing fallback does not reliably work. It then reads VisibleMap[split[0]] and GrayedOptns[split[0]] directly. For keys not in those dictionaries, a plain indexer is not safe to rely on for returning null, and it would probably throw under a stricter dictionary implementation. I want explicit checks instead: use split.Length > 1 to choose the label, and ContainsKey before each lookup, falling back to null. A null needPropId already means "always visible" or "always enabled" in the existing conditions.

This file also picks up a Uri alias to Support.Uri, plus System and System.Collections usings, matching the other files in this set. Those files probably use the non-generic Dictionary and the moved Uri type. Tests should cover a key without "::", which should use the whole key as its label, and keys absent from each map, which should appear active and clickable.